The bullet prefab's visuals carry a sprite renderer with a "Bullet" sprite. We are dropping that sprite so bullets no longer depend on it. The shooter tests still check for a visible bullet sprite and need another way to confirm bullets appear, sit on the right tile and disappear.

Today the host builds the Bullet prefab with a BulletVisuals child that gets a SpriteRenderer using Sprite.Create("Bullet"). The shooter tests lean on that: they use ShownSprite("Bullet", "(5, 1, 1)") to see the bullet leave its tile, and ShownSprite("Bullet") to check that it is gone after it hits the player or that it exists after round 0 acts. Once the sprite renderer goes away, those sprite checks no longer reflect whether a bullet exists, so the tests have to look for bullets some other way.

The look output seems to include a "bullet at" line with coordinates, probably taken from the bullet object itself rather than from a sprite. I still need to confirm that. If so, I can assert Shown("bullet at (5, 1, 1)") for the exact tile. For presence and absence, I can check whether any entry in Look.Lines() starts with "bullet at", since those checks don't care about position. The Foreshadow sprite checks stay as they are because that renderer isn't touched. The tests should still pin down the bullet's tile after it fires, that it is gone once it reaches the player at (4,1,1) with health dropping to 3, and that no engine exceptions occur.